The view models gate pages with permission names that don't match each other: the reports page uses `Reports` while the shell uses `ViewReports`, and other pages differ too. The reports page should use the same reports permission as navigation. Margins should appear only when the report actually includes them.

Today ReportsViewModel is tagged with `[RequiresPermission(Permission.Reports)]`. Other places use their own names for the same right. The shell's menu entry for Rapports uses `ViewReports`, and HomeViewModel also checks `ViewReports`. These drifting names probably don't all exist in the current Permission enum. I am aligning every view model on one vocabulary: `ReportsView`, `ProfitsView`, `ViewStock`, `Sell`, `Admin` and the rest. The reports page and the shell then agree on `ReportsView`.

For margins, I could have the view model call `session.Has(ProfitsView)` itself. I prefer to derive `ShowProfit` from `Report?.GrossProfit is not null`. The service then stays the single place that decides whether profit is included, and the UI cannot show an empty column. HomeViewModel follows the same pattern with `TodayProfit`. One edge case: `Report` is null before loading. `ShowProfit` needs a property-changed notification whenever `Report` changes, so the binding updates; I still need to check that this happens. Tests should pin that `ShowProfit` is false without profit data and true with it.